Global settings are reached through several different accessors scattered across the codebase: AppHost.Instance.GetSettings(), AppHost.Instance.GlobalSettings, AppHost.CurrentHost.GetOptions(), and an unclearly named AppHost.o1.w_2(). They should all go through a single settings accessor. That makes reads and saves consistent and easier to follow. It also keeps the smart-tag MEF warning's "do not show again" choice in the same store as every other option.

In the smart-tag handler, the first time the backend cannot be reached, the code checks Common.GUI.ShowMEFWarning. It reads that flag through AppHost.Instance.GetSettings(). If the user ticks "Do not show this warning again" in the AdvancedMessageBox, it clears the flag and saves, also through GetSettings(). Other files reach the same settings through GlobalSettings, CurrentHost.GetOptions() or o1.w_2(). Having four routes means nobody can be sure a write through one is seen through another. It also makes searching for settings usage unreliable. I want everything to use AppHost.ActionRunner.Settings.

This file only needs a mechanical swap: the read of ShowMEFWarning, the write of false and the Save call. The _SmartTagWarningShown guard and the dialog flow stay as they are. I could add a local alias in each file, but changing every call site directly keeps the pattern uniform and grep-able. The other callers in the add-in, debugger, attach launcher and VS package change the same way. I still need to confirm that ActionRunner.Settings is initialized before the smart tag path can fire. A test should check that ticking the checkbox persists ShowMEFWarning as false and that the warning is then suppressed.